When I export a VSC report for selected rooms with the Lumina, Qualavik Solsaren or CybeNia report provider, the sheets come out with no window rows. The export hands the writers the rooms, with their windows loaded, but those writers only look for window entities. The default SelteVel report does list the windows' VSC values. Every provider's VSC report should list the windows of the exported rooms, just as the default one does. Otherwise reports from those providers are empty and useless for a job. The export test should cover all four providers.

Today the export service collects the selected rooms as computable entities and passes them to the active provider's report writer. The default writer produces the VSC-APSH workbook that the existing test checks. The Lumina, Qualavik and CybeNia VSC writers each begin by filtering their input with OfType<Window>(). A list of rooms therefore filters down to nothing, and the sheets end up without window rows. One writer's doc comment even says so: only Window entities are used, and anything else is dropped. The comments refer to CreateAPSH, which already handles rooms by reading their windows, and the VSC path should behave the same way.

I don't want to change the export service to flatten rooms into windows. The writers can still receive windows directly from other callers, and the APSH path already expects rooms. So I'll put the fallback in each writer: if CalcRoomSunlights is on and no windows were handed in, take the windows from the rooms with SelectMany over r.Windows. If windows are passed directly, nothing changes. The fallback only runs when the window list is empty, so a mixed list keeps its windows and ignores its rooms. I'm fine with that. One writer's doc comment also needs rewriting to describe the new behaviour.

The test should become a theory over the provider names "default", "lumina", "qualavik solsaren" and "cybenia", with CurrentReportProvider set on the service. Output file names probably differ between providers, so I can't hard-code ModelName + "-VSC-APSH.xlsx". Instead I'll look in reportDir for exactly one file matching *VSC*.xlsx, using Single(). For that to hold, the folder has to be cleared before each case, because earlier runs would otherwise leave extra files behind.

The assertion stays the same: a worksheet entry in the xlsx contains the window's existing VSC value of 30. That shows the windows were really read through the rooms, not just that a file was written. The wait for "Report exported" stays as it is. If the export fails or times out, Single() throws, which is less descriptive than the console output the old assertion printed. That is acceptable here.